The Initialize-VcfUplinkProfile cmdlet builds an uplink profile from the SddcManager model. This family of Initialize cmdlets is meant to produce Cloud Builder model objects, so today its output, and the teaming specs it accepts, cannot be passed to Cloud Builder calls without conversion. The cmdlet should emit the Cloud Builder UplinkProfile and accept Cloud Builder TeamingSpec objects. Its registration should also use the PowerShell verb group where Initialize actually lives. Name, parameters, optional behaviour and validation reporting should stay the same. The sibling Initialize cmdlets (upgrade spec, NSX cluster specs, edge cluster upgrade spec) need the same correction.

InitializeVcfUplinkProfile imports LorvaRio.Vcf.SddcManager.Model. It spells out LorvaRio.Vcf.SddcManager.Model.UplinkProfile and TeamingSpec in full on the backing field, the Teamings parameter, the doc comments, the debug message and the object it constructs. ProcessRecord copies each parameter the caller bound onto a new profile and then validates it. If validation fails, it writes one non-terminating ErrorRecord per result, wrapping an ArgumentException, and then throws an ArgumentException, so no profile is emitted. Because every type reference points at the SddcManager model, the cmdlet belongs to the wrong API surface for where its output is used.

The fix is mainly to retarget the model namespace. I swap the using directive to LorvaRio.Vcf.CloudBuilder.Model and rewrite each fully qualified reference to the CloudBuilder equivalent, including the cref, the remarks and the WriteDebug text, so the debug output names the type really being built. I keep the fully qualified spellings rather than shortening them to UplinkProfile and TeamingSpec. The file still imports LorvaRio.Vcf.SddcManager, and full names avoid any doubt about which model a name resolves to. A namespace alias would also work, but it would break from how the sibling cmdlets are written. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is. Renaming it would change how the cmdlet is exposed, and that is outside this task.

Two smaller fixes come along. The Cmdlet attribute uses VerbsCommon.Initialize, but Initialize is defined on VerbsData, so the attribute should use that. The string value is the same, so the cmdlet name Initialize-VcfUplinkProfile does not change. Second, once the CloudBuilder model namespace is imported inside the namespace block, a bare System.ArgumentException could resolve against an imported name before reaching the real System namespace. I qualify both ArgumentException uses with global:: so they always bind to the framework type, whatever the model namespace contains.

The main edge case is binding. Teamings is now a List of CloudBuilder TeamingSpec, so callers who pass SddcManager TeamingSpec objects will probably fail parameter binding instead of being silently accepted. That is intended, but it is a visible break. The list is still stored by reference, as its comment says, so later changes to the caller's list still show through the emitted profile. The optional-parameter behaviour does not change: with nothing bound, an empty profile goes to Validate. The same retargeting, verb fix and global:: qualification apply to InitializeVcfUpgradeSpec, InitializeVcfNsxStretchClusterSpec, InitializeVcfNsxTClusterSpec, InitializeVcfNsxtEdgeClusterUpgradeSpec and the other generated Initialize cmdlets, so that none of them still mix the two models. Anything downstream that consumes these outputs as SddcManager types still needs a look.

Tests should pin down several things. The emitted object should be a LorvaRio.Vcf.CloudBuilder.Model.UplinkProfile. Teamings should accept CloudBuilder TeamingSpec instances and carry them onto the profile by reference. The cmdlet should still register as Initialize-VcfUplinkProfile. A profile that fails validation should produce one error record per validation result, with category InvalidArgument, followed by a terminating ArgumentException and no output object.